The 100 m scene's run-mode buttons never get placed from the layout saved at the title screen. Today the test only checks a loose right-button object that it creates on its own. The real run, timing, left and right buttons and the timing slider should land where the player dragged and sized them. This matters because a custom layout is otherwise ignored.

Today the account test builds a bare "RightButton" GameObject, adds SetButtonPosition with isRightButton set, waits 0.02 seconds, and checks its localPosition and sizeDelta. That proves the component does its maths, but not that the 100 m scene uses it. In the scene table, PlayerRun gets a timingSlider and nothing else. So runButton, timingTapButton, rightTapImage and leftTapImage are probably left unassigned or unplaced, and the saved layout never reaches them. I'll add a small Placed<T> helper that creates each object with both its UI component and SetButtonPosition, sets the right kind flag, and hands back the typed component for PlayerRun's field. The slider also gets its own SetButtonPosition with isTimingSlider.

The test should go through the real scene path. It sets playList to { 1 }, loads "Loading", and waits for the race. Then it checks that runButton is at (500, -200, 0) with size 450×450. Next it switches to run mode 2 with PlayerRun.SelectRunToggle and checks that rightTapImage sits at (775, -293.75, 0) with the same size. Both checks rely on the saved layout this test set up earlier, which still needs a look. The test ends by asserting no exceptions.